The 521488 group in the Kosztychm cost allocation currently sums and posts the 707122 and 7907122 totals, with 53512263 as the offset account. Those are the same totals the 5212 group already uses, so the amounts are counted twice. This group should instead draw on the 707142 and 7907142 totals and post against 53514263, so each cost lands once in the right group.

In the block that opens after ll = ZSO("sw", "5214", ".."), x1 and x2 come from the 7014 and 79014 masks. x3 and x4, though, read "707122" and "7907122", and lm sums all four into ZSWSP. The posting section then runs ZSN on those same two masks with offset "53512263" and target "521488". The "22" segment and the 53512263 account belong to the 5212 group, so this looks like a copy-paste slip. The other rule file carried a comment saying exactly that: this group reused the 5212 totals and posted them again under 521488.

My fix is to move both spots to the "42" segment, so "707142", "7907142" and "53514263". That lines up with the 5014/7014 numbering used elsewhere in the group. The summation and the posting have to change together, or ZSWSP would hold a total that the ZSN postings no longer match. The pz/cpz settings, the flags and "521488" stay as they are. The sibling rule file needs the same edit, and its stale comment should go. A test should check that the 5214 total and the 521488 postings include the 7x7142 amounts and leave out the 7x7122 ones.